When one of our mental states is displaced by a new start, its cooldown is begun in two separate places, once on the failed-start path and once on the success path. That duplication invites the paths to drift apart. The rule is simple: the displaced state's cooldown always begins. It should be expressed once, so the two outcomes cannot disagree.

Right now, after calling StartMentalState with _entering guarded, the code checks whether StateOf(pawn) equals the requested state. If the start did not take, it removes the track, starts the cooldown for `same` when States.IsOurs(same), fires Changed with a "nothing to do" reason when `same` is not null and returns Refused with Verdict.NothingToDo. If it did take, it starts the same cooldown with the same arguments and then fires Changed. So the cooldown call is identical on both branches and depends only on `same`, `now` and Tuning.CooldownAfter. That is a sign it belongs before the branch rather than copied into each one.

I am moving the single Cooldowns.Start call to right after the finally block, ahead of the StateOf check. I will keep one comment there explaining that the earlier state is displaced either way. The comment on the failure branch will then only talk about listeners hearing the end. The ordering relative to Changed stays the same on both paths, because the cooldown still begins before Changed fires. Behaviour should be unchanged. A test should pin down that a cooldown is recorded exactly once for our displaced state on both a successful and a refused start, and that no cooldown is recorded when `same` is null or not ours.